The setters for SyntheticMachineName on the report data objects pass their 64-character length limit to ConfigParameter.SetMember in different ways. In this file the limit is explicitly cast to a nullable int, while the sibling report entities pass a plain 64. This is a cleanup task: every caller should use the same form so the code reads uniformly. Length enforcement and member naming must not change.

In this file, the setters for ReportSyntheticLocationMachineHealth.SyntheticMachineName and ReportSyntheticLocationMachineStats.SyntheticMachineName call ConfigParameter.SetMember with (int?)64 as the length argument. They also pass a hard-coded "Class.Property" name string and SetMemberOptions.None. The neighbouring entity classes pass a bare 64. I am also making those classes pass SetMemberOptions.None explicitly, so the calls match. The (int?) cast looks unnecessary. Since the sibling calls compile with a plain 64, the parameter probably accepts an int or an int? that the literal converts to implicitly. I still need to check whether there are SetMember overloads where removing the cast could bind to a different one. If the resolution is the same, the behaviour is the same: the same limit, the same name string, and the same options.

I am leaving the literal name strings alone rather than switching to nameof here. The comments in this file say the strings must follow class and property renames. I am changing only the cast. The other files are getting unrelated cleanup, such as removing unused using directives. A test should set a value longer than 64 characters and a value at exactly 64 on both properties, and check that the handling matches what it was before. That does not confirm the same overload is still chosen.